Turning connection sharing off from one Windows account can also undo sharing that another account on the same machine set up. Disabling should stop sharing only for the caller, leave another account's setup alone, and say so plainly to the user.

Disable looks up the sharing retry task through SharingRetryWindows.FindTask. When the task belongs to the caller, whose SID comes from caller.User, it removes the task and records it in remaining if it is still present afterwards. When the task exists but belongs to someone else, the method does nothing with it. It then falls through to the shared cleanup, which starts by deleting paths.EnableFlag if it exists. That cleanup is the problem: it undoes state that the other account's sharing probably depends on.

I will record whether a task was found that is not the caller's. After the using block has released the task and disposed the windows, Disable will return a successful Result right away, with a message saying sharing is off for this account and another account's sharing was left unchanged. Returning after the block keeps the existing Release calls in place. When no task exists at all, the flag and the rest of the cleanup still run as they do now. Tests should cover three cases. With a foreign task present, the result is success with that message and both EnableFlag and the task stay in place. With no task, cleanup still runs. With the caller's own task, the existing flow is unchanged.